The ScreenDesign view models and services are full of casts that do nothing, such as casting a container to the type it already has, a variable to Variable, or a size value to int. The compiler and analyzers flag them as redundant, and they make readers wonder whether a real conversion is going on. I want these redundant casts gone across the module, with behaviour exactly as it is today, so the code reads clearly and the warnings stop.

In the duplicate-positioning view model, GetNextRowColumn casts Container to GraphicVisualBase before reading "Rows" and "Columns" from its Model. The child-variable offset loop casts e.Variable to Variable before calling IndexOf. The range check casts e to PropertyObject just to read Name. The default-address code casts variable.Size.Value to int before calling DeviceAddressHelper.GetDefaultBaseAddress. The expressions appear to already have the static type these casts name, or a type that exposes the same member, so each cast probably compiles to nothing. The same pattern runs through the trigger, trend, TOA, command and dialog code in the module.

I am dropping the casts rather than suppressing the analyzer, because suppressing it would keep the misleading noise in the code. The risk is overload resolution. I still need to check each call site so that removing a cast does not pick a different overload. That matters most for IndexOf on childVariables, and for GetDefaultBaseAddress if it has overloads taking other numeric types. Conditional expressions need a similar check. Removing the (object) and (int?) casts there relies on target-typed conditionals. That is only equivalent if the language version supports it and the resulting type is still the one the receiving property expects.

The behaviour should stay the same. The build should pass with the redundant-cast warnings cleared. The existing tests for duplicate row and column calculation and for device address offsets should still give the same results. A targeted test could pin down that out-of-range child addresses still report the variable's Name in the error message.